Notes attached to a case through the ordinary entry lookup (entity type 0, client id without the "MAXRBCP" prefix) show the wrong category list: they never get option-list variable 2, which case notes should use. A case's notes should get the case categories, and every other looked-up entry should get the standard list (1).

In `GetCategoryOptionListVariable`, when the id lacks the prefix I ask `AbEntryAccess.GetAbEntryType` for the entry type. Then the test requires `sAbEntryType` to equal "AbEntry", "Opp", "Case" and "Campaign" all at once. No string can do that, so the branch never runs. Its inner "not CSCase" check, which would set 2, is dead code. Every looked-up entry, cases included, falls to the else branch. That is the bug.

I considered turning the `&&` chain into `||`, but that would still follow an inverted "not CSCase" rule and keep a list of type names that has nothing to do with the intended rule. What I want is simpler: if the looked-up type is the case type, use 2, otherwise use the else path. So I'll make a single comparison against the case type value from `ar.coe(19219)`. That is an unclear lookup, but it matches how the type is spelled elsewhere. I'll assign 2 directly and update the doc comment to match. The else branch stays as it is; I still need to check that it yields 1 for non-case entries, as the comment says.

A test should add a CSCase row, attach a type-0 note to that id without the prefix, read it through the note access, and assert the category's `m_iOptionListVariable` is 2.